The Excel reporter add-in no longer builds because the ribbon class has drifted from the designer code around it. The ribbon refers to a highlight mode name that the highlighter no longer uses. It declares a load/refresh event whose delegate type it cannot resolve. It also pulls in namespaces that no longer line up with the rest of the designer. I want the ribbon to compile again without any change in behaviour. The "mark design items" toggle, the per-category highlight checkboxes and the per-sheet cached button states should all work exactly as before.

Today the ribbon drives design-item highlighting through DesignElementsHighlighter. When toggleButtonMarkDesignItems changes, it clears format conditions on the report sheet, shows or hides the option checkboxes and highlights again. It then caches the state of the master button and of each category (DesignRow, DesignCol, CellOptions and the rest) in repSheet.ButtonStates. The master button's entry is keyed as HighlightMode.Highlight. That key is also passed to ClearFormatConditions, removed in ControlHighlightButtonToggleState before it decides whether every category is off, checked when the toggle is restored, and passed when a non-fixed sheet is cleared.

The highlighter side now uses the short member names: DesignRow, DesignCol, ZoomInDrillDownCell, CellOptions, WritebackCell and CellCriteria. The "clear everything / master" mode is probably called All, not Highlight. I still need to confirm this against the HighlightMode enum. So every use of HighlightMode.Highlight in the ribbon has to become HighlightMode.All. Only the name changes; the meaning stays the same: the master toggle's cached state, and the mode that clears all highlight conditions.

I could add a Highlight alias to the enum instead. I'd rather not. The enum values are also written out as strings in the colour file the highlighter saves. A second name for the same value would make the stored keys ambiguous and hide drift like this next time. Renaming the six call sites keeps one vocabulary.

One edge case matters. The master entry must be renamed in every place at once: caching, the Remove in ControlHighlightButtonToggleState, the ContainsKey/indexer check when the toggle is restored, and the clear path. If only some change, ButtonStates keeps a stale master key. The "all categories off" test would then see an extra value, and the master toggle would not restore.

Other fixes are needed for the class to compile. The LoadRefreshClick event uses LoadRefreshEventHandler, which the ribbon cannot resolve any more. It probably lived in one of the namespaces that is now gone. I will declare the delegate inside BARibbon with a single sender argument. Subscribers elsewhere still need a look to make sure their handlers match that signature.

The usings for BatchPublishing, ConfigurationsSettings, UsageTracking and ReportDesigner.Controllers should go if nothing in the ribbon still needs them. BrClientReportExecutionHandler probably clashes with a type of the same name from another imported namespace. I'll pin it to Weltador.Application.Br.Server with a using alias rather than fully qualify each use. The highlighter's move from generic to typeof-based GetContextObject is handled in its own file. Other callers of GetContextObject, and any other HighlightMode.Highlight references in the project, still need a search.

A test should check the round trip on a report sheet. Checking the master toggle should store true under HighlightMode.All. Switching sheets and back should re-check the toggle from that entry. With every category checkbox off, ControlHighlightButtonToggleState should treat the sheet as all-off once the All entry is removed. Clearing a non-fixed sheet should empty ButtonStates. A separate test should raise LoadRefreshClick and confirm the subscribed handler receives the sender.